Two stat-preview bugs in the shop. When the shop is serving another boxer and a set is tried on, the try-on starts from the wrong baseline instead of that boxer's own gear. Separately, opening an item's before/after stat comparison removes the currently worn item in that slot from the shared wearing list. Previews should never change what anyone is actually wearing.

GetItemEffect computes "after" from every worn item and "before" by dropping the item in the type's slot. For slots inside the array, it writes -1 straight into currentWearings and passes that array to ApplyItemEffect. Because currentWearings is the shared wearing list, each comparison silently unequips the item in that slot. The fix is to clone the array, clear the slot in the copy, and apply the effect from the copy. Branches that skip the clone are not an option, because "before" needs exactly one slot blanked. The branch for types past the array length reads saved wearing items and does not mutate the array, so it stays as it is. The doc comment has to describe the copy.

The set try-on copies _BackupWearings into _CurrentWeaings before overlaying the set. The comment there says the backup comes from the save. When a customer boxer is assigned, _CurrentWeaings comes from GetCustomBoxerItems(false), but the backup probably still holds other wearings. So I snapshot the backup right there as a clone, not a shared reference, since the try-on writes into _CurrentWeaings. I'll reword that comment too. Tests should check that calling GetItemEffect leaves currentWearings unchanged, and that a set try-on on a customer restores that customer's original items in the slots the set does not cover.